The batch product selection page is hard to read because its names say nothing about their role. A string called strSql carries a "move selected only" marker rather than any SQL, the helper that moves items between the left and right list boxes takes that marker as "aa", and "already listed" checks use a variable called "rqq". The helper also computes a duplicate check that it seems never to use. The sibling product pages are being tidied the same way. Behaviour must stay exactly as it is.

In btnToRight_Click and btnToAllRight_Click, a local named strSql holds "1" or an empty string and is passed to AddItemFromSourceListBox. That value only decides whether the helper moves just the selected items or all of them. It has nothing to do with SQL, so I rename it flag, both in the handlers and as the helper's parameter, which is currently called aa. In ImageButton2_Click, rqq marks whether a product row's proid is already in lbLeft. I rename it exist, in line with the name the sibling pages are adopting.

Inside AddItemFromSourceListBox, rqq is set by looping over targetBox.Items and comparing each value with sourceBox.SelectedValue. Unlike the sibling pages, which use that marker in their "move selected" condition, this method appears never to read rqq after the loop. Before I delete the loop and the variable, I check the rest of the method to confirm that. If rqq is truly unused, removing it changes nothing except dropping a needless pass over the target list. If it were read further down, I would rename it instead. I do not add the sibling pages' duplicate check here, because that would change behaviour, and this is meant to be a pure cleanup.

The flag comparison stays flag.ToString() == "1", and the handlers pass the same literal values as before, so both branches are reached under the same conditions. The SQL text, the typeid filter and the add-if-missing logic in ImageButton2_Click are untouched apart from the name. A quick manual check should confirm that "move selected" moves only the highlighted products, that "move all" still moves every item, and that searching twice does not add duplicate entries to lbLeft.